Client event expressions with exactly one argument, such as "f(a)", are left as literal text. Only calls with a comma, like "f(a,b)", get their arguments substituted. Single-argument calls should be substituted in the same way. No-argument calls and plain text should stay literal.

When colname does not contain "this", the code enters the substitution branch only if it finds a comma. That branch takes the text between the first "(" and the final character, which it assumes is ")". Anything without a comma falls into the else branch and is assigned to olc unchanged. The comma is standing in for "this call has arguments", so a one-argument call like "f(a)" never gets its argument handled. I'll widen the condition to also accept a "(" that has at least one character after it besides the closing one, meaning the index of "(" plus 2 is less than the length. Checking only for "(" would let "f()" in and produce an empty argument string. With the bound, "f()" still fails and stays literal. I'll also update the comment on the else branch.

Edge cases: text like "f(ab" with no closing paren would now pass the check and lose its last character. That matches how the comma branch already treats unclosed input, but it deserves a look. Tests should cover "f(a)" being substituted, "f(a,b)" behaving as before, and "f()", a bare name, and anything containing "this" staying literal.